Custom converters and control populators declared in the XML configuration are ignored: the configuration constructor reads nothing from the node it receives. Declared conversions (such as decimal to string) and population rules for a control/instance pair should take effect when binding objects or filling forms.

Right now the ConvertionConfiguration constructor takes an XmlNode and does nothing with it, so the convertions and populations tables never get entries from configuration, and Converter(source, target) can only return whatever else those tables hold. I want to walk the child nodes, skip anything that isn't an XmlElement (comments, whitespace), and for each "convertion" element build a ConvertionHash from the source, target and converter attributes resolved with Type.GetType. For each "population" element I build a PopulationHash from control, instance and populator. Each is stored keyed by its own GetHashCode, assigned by index so that a later entry replaces an earlier one rather than throwing on a duplicate key.

Because Type.GetType returns null for a name it can't resolve, users will need assembly-qualified names for non-mscorlib types. I'm not validating that here, and unknown element names are simply ignored. A test should load XML with a decimal-to-string converter and a TextBox/decimal populator, then check that Reflector.BinToBin produces the converted string and Reflector.BinToControl fills the TextBox through the populator.